If the Modbus User Define Test window is closed while it is still connected, its receive loop keeps running in the background. Closing the window should end that loop and the connection, the same way pressing Disconnect does, so nothing is left running behind a window that is gone.

Today Form_Modbus_User stops its receive thread (exec_start_thread) only through stop(), which the Disconnect path calls and which probably clears _run_flag and closes the connection. Nothing reacts to the window closing. A user who closes the window while connected leaves the thread polling mb_obj with no UI, which is the bug. The fix I prefer is to hook FormClosing in the constructor and call stop() when _run_flag is set. That reuses the Disconnect teardown instead of writing a second one. The guard keeps closing an idle window from touching stop(), since its error path reports to a debug window.

The test shows the form, injects a SlowConnect that is already connected as mb_obj via reflection, and calls start_thread(). It waits until the fake has been polled, then closes the form and waits for exec_start_thread to stop being alive, and asserts that it did. Before asserting, it forces _run_flag to false so a failing run doesn't leave a live thread behind.